The ball-element 3D erosion engine wrapper no longer fits the rest of the ImageViz binding. Its base engine class and its output type are still referenced as IXLAVIK.ImageViz.SoImageVizEngine and IXLAVIK.ImageViz.SoImageVizEngineOutput. The sibling wrappers now use those types under IXLAVIK.ImageViz.Engines. The wrapper should derive from and expose the Engines versions. Its managed fields should also be bound as part of the managed initialization that the engine base class performs. Those fields are outImage, precisionMode, inImage and elementSize. Without this, the class is out of step with the disk and cube erosion engines it sits beside, and it risks handing out unbound fields.

Right now SoErosionBallProcessing3d derives from IXLAVIK.ImageViz.SoImageVizEngine. Its m_outImage field and public outImage property are typed as IXLAVIK.ImageViz.SoImageVizEngineOutput over SoSFImageDataAdapter and SoImageDataAdapter. The file opens with a using of System.Security.Permissions placed above the namespace. The class holds m_precisionMode, m_inImage and m_elementSize alongside m_outImage. Every public getter checks for disposal and then returns the backing field. Nothing in this class itself assigns those backing fields to live wrappers around the unmanaged field container.

The need comes from the engine base type and its output generic now being used from IXLAVIK.ImageViz.Engines. SoErosionDiskProcessing2d and SoErosionCubeProcessing are moving the same way, including the nested ComputeModes and Neighborhood3ds enums in the cube engine. So this class has to name the Engines types in three places: the base class, the private field and the property with its local. Because every reference is fully qualified, a namespace import would not help here. Each qualified name has to change. I keep the full qualification rather than switching to short names, matching how the rest of this file is written.

The second part is field binding. I give the class a protected new unsafe InitializeManagedFields. It builds m_outImage as an Engines SoImageVizEngineOutput from this and the name "outImage". It creates m_precisionMode, m_inImage and m_elementSize from the pointer returned by Module1.SoFieldContainer_addField on UnmanagedHandle, using the names "precisionMode", "inImage" and "elementSize". Each is constructed with ConstructorCommand.CreateFromInstance. The method finishes by calling base.InitializeManagedFields so the base engine binds its own fields too. The disk engine and the OpeningAndClosing ball engine get the same method, so the pattern stays uniform across the family.

I use new rather than override because the other wrappers do the same, which suggests the base method is probably not virtual. That has a consequence I still need to check. A call made through the base type will run the base method, not this one. Whatever invokes the initialization, probably the constructors or the native init path, has to reach the derived version on a SoErosionBallProcessing3d reference. The method is unsafe because it calls ToPointer on UnmanagedHandle, so the project has to allow unsafe code, and UnmanagedHandle must be valid when the method runs. The field names must match what the native engine declares exactly, or SoFieldContainer_addField may hand back a null or unrelated pointer.

The using directive moves inside the namespace block, after the opening brace, as in the disk and cube wrappers. It is only used for permission attributes, so its scope change should not alter name resolution. The PrecisionModes enum stays as it is, with FASTER = 0 and PRECISE = 1, since those values are stored in precisionMode. The disposal checks in the getters also stay unchanged. Other wrappers that still reference IXLAVIK.ImageViz.SoImageVizEngine or its output type will need the same rename, and I should search the project for leftovers.

A test should construct SoErosionBallProcessing3d and confirm it is an IXLAVIK.ImageViz.Engines.SoImageVizEngine. It should check that outImage, precisionMode, inImage and elementSize all return non-null objects bound to the engine's fields. Setting precisionMode to PRECISE should read back the same value, and elementSize should round-trip an integer. After Dispose, each getter should throw ObjectDisposedException.